Several local variables in the edition manager have names that contradict what they hold, which makes the sync and merge logic hard to follow and easy to get wrong. In the edition merge loop, a variable named for the "old" item actually holds the freshly received edition, and a "dummy" value is really the stored row. Similar mismatches appear in the page merge, the landscape page lookup, and the list fetched from the download task. A comment already has to apologise for one of them. The names should say what each variable holds, with no change in behaviour.

The edition merge loop walks newMap's keys. For each key it takes the received edition into a variable called oldItem and, when oldMap has the key, the stored row into dummyValue. The stored row is merged with the received one only when LastUpdate or RawServerData differ. Before that merge the stored RawServerData is saved in watermarkModelString, and it is put back if the merge leaves RawServerData empty. Watermarks are then added for the received item. Every one of those names points the wrong way. "oldItem" is the new data, "dummyValue" is the real stored row that gets written back, and "watermarkModelString" has nothing to do with watermarks. It is the saved RawServerData. The comment at the top of the loop body exists only to warn readers about this.

I want the names to carry the meaning so that the warning comment can go. I'll use receivedEdition for the value from newMap, storedEdition for the value from oldMap, and storedRawServerData for the captured string. The comment then turns into a plain description instead of an apology. The logic stays exactly as it is: the same comparison, the same MergeModel(…, false, 0) direction, the same fallback for empty RawServerData. The row goes to updateList or notUpdateList as before, oldMap.Remove still uses the received Id, and insertList still takes the received edition when the key is missing. The main risk in a rename like this is swapping the two operands of MergeModel or of the restore check. So I'll check by hand that storedEdition is still the receiver and receivedEdition is still the argument.

The page merge loop iterates newMap.Keys with a variable called pageSetId. Nothing shows that the map is keyed by page-set id, so claiming it is probably misleads. A neutral key is more honest than guessing at a domain meaning. Its three uses are the newMap indexer, TryGetValue on oldMap, and oldMap.Remove, and all three change together. In the deleted-pages pass, wrapper holds the landscape page found by RichPack. It gets marked Deleted and goes into pagesUpdated. landscapePage says exactly that. Note that pagesDelete is still keyed by the portrait page's RichPack and still stores the portrait page. I keep that as it is.

At the end of the fetch routine, the result of the download task is called oldList even though it is the list just retrieved from the server. It is null-checked, iterated inside repository.InTransaction, and returned. editions fits, and the loop variable edition already reads naturally against it. The null check returns the same value, which is still null at that point.

The sibling files in the same namespace get the same treatment: facetes becomes author and label in the facet loops, and add becomes categories in the category extractors. This keeps the naming consistent across the manager. None of these variables escape their methods, so no signatures, fields or callers change.

No behaviour changes, so the existing tests should pass unchanged, and I'd run them to confirm. If the merge path has no coverage, a test is worth adding. It should sync a stored edition against a received one whose LastUpdate differs and whose RawServerData is empty, then check that the stored row ends up in the update set with its old RawServerData kept. A second case: when LastUpdate and RawServerData match, the row goes to the unchanged set without a write. Together these catch an accidentally swapped operand.